At startup the game never checks the server for a newer version. It goes straight from loading the text dictionary to the main scene. We need an update check at boot that can download changed files. After an update, the game should restart cleanly and drop any stale loaded resources.

Right now the startup sequence runs in stages: UI init, then `Origami.OText.InitDict_public`, then adding `SCL`. Nothing contacts the update server. I'm adding an update-check window as its own stage between the text dictionary and `SCL`. It has to come after the dictionary because the window likely needs localized strings. It has to come before `SCL` so the game only proceeds once the check finishes or is skipped.

`ResetGame` already tears down `MAuto0` and `SCL` before restarting. The new update objects and the check, select and start windows also hold state, so they must be disposed on every reset, or a restart leaves them behind. When `isUpdated` is true, files on disk have changed, so `NRes` must be disposed too; otherwise cached assets from old files would survive. I don't clear `NRes` unconditionally, because a plain restart would then reload everything for nothing. A test should cover both cases: the update stage runs between the dictionary and `SCL`, and `NRes` is cleared only when `isUpdated` is true.